Every time the golden bolt hits and throws its burst of sparks, each spark gets a freshly built soft-dot texture and sprite and its own additive material. These are never shared. Over a fight with many bolts, that piles up textures and materials that nothing reuses. It also breaks batching, because identical sparks end up on different materials. The sparks should look exactly as they do now: the same soft dot, additive so overlaps brighten. But all sparks from every burst should draw from one dot and one material. The tests should confirm this.

Right now the spark setup in GoldenBoltProjectile does two wasteful things per spark. It calls CreateCircleSprite, whose own summary admits a new 16x16 texture is built on every call, then it wraps that texture in Sprite.Create. It also constructs a new Material from "Sprites/Default", sets _SrcBlend to SrcAlpha, _DstBlend to One and _ZWrite to 0, and assigns it. None of these per-spark settings differ from spark to spark. Only the colour, picked from the colors table, varies, and that presumably goes on the renderer rather than the material. So every object created is identical and disposable, and a burst multiplies them.

I'll hold both as static fields on the class, _additiveMat and _cachedCircle, and build each lazily the first time it is needed. A static field is the right scope, not a per-instance one. Each bolt is a short-lived object, so caching per instance would still rebuild the texture and material on every bolt. GoldTrailSystem already caches its 24x24 dot once. Its doc comment currently contrasts itself with the bolt projectile, so I'll trim that remark once the bolt caches too. I'm not pulling the two into one shared helper because the sizes differ (16 vs 24), and keeping the bolt's code self-contained is simpler.

For edge cases, I'll guard with a null check rather than a flag. Unity's overloaded == treats a destroyed Material or Sprite as null, so if something tears them down, for example on a scene unload, the next spark simply rebuilds them instead of using a dead reference. Sharing the material is only correct while nothing writes per-spark state to sr.material. Reading sr.material would instantiate a copy, so I need to check that the colour assignment goes through sr.color. It probably does, and I should confirm nothing else in the fade logic touches the material.

For the test, the existing EffectsTests scenario already counts 20 GoldBurst sparks. I'll capture the sprite and material from the first burst. After the second bolt lands, I'll assert again that there are 20 sparks and that every one holds the same sprite and material instances by reference (Assert.Same). That proves sharing both within a burst and across bolts.